In this test's model, every rebar tag is built through the shared tag helper except the orphan tag with id 53, which is a hand-written element with no reference at all. The orphan should be built the same way as the others so the fixture stays consistent.

The test builds a section with four bars, tag 51 on bar 21, tag 52 on dimension 60, and a third tag, 53, written out by hand as an IndependentTag in OST_RebarTags on view 10 with no references attribute. It then journals both RebarTag and Kotovanie against that document. The hand-written tag is the only one built differently. It is probably meant to model a tag whose host no longer exists, but "no reference attribute" may not be how the model loader represents that, compared with a tag that points to an invalid id.

I plan to build it as Tag(53, -1), so it goes through the same helper as 51 and 52 and keeps id, class, category and view the same way. I still need to check that Tag passes -1 through as an invalid host id, and that the loader turns that into a tag with no valid host instead of throwing. Nothing else changes. The expected journal output for both checker and tagAll should stay the same: tag 53 should be treated as orphaned and not linked to any bar or to the dimension.